Once a controller connection has been closed and opened again on the same object, replies from the controller are probably no longer raised, so a message sent after reconnecting gets no answer. Reconnecting should behave like a first connection: frames go out and the controller's replies, including error replies with their status, come back. A test should cover the reopened case.

Init builds a new SocketPortParameterTCP and starts a fresh receive thread running DataReceived. That loop probably runs only while bThreadRev is set, and CloseEquipmentConnect probably clears it to stop the old thread. Init never sets it back. A first Init on a new object works because the flag probably starts true. After a close, though, the new thread would find the flag false and exit at once, so nothing reads from the socket and no reply is raised. I will set bThreadRev to true in Init just before starting the thread. That way every open starts a live loop, and Start happens after the write, so the new thread sees it. Restoring the flag inside CloseEquipmentConnect would be wrong, because the old loop needs it false to stop. Telling callers to build a new Connet_net does not fix the object they already hold. I still need to check that the old thread has really exited before the new one starts. If it could still be running when the flag goes back to true, it might keep reading.

On the test side, SendAndReceive currently creates its own Connet_net, so no test can prepare a connection first. I will have the helper take the instance as a parameter. The framing test passes a new object. ErrorReply_IsReportedWithItsStatus will call Init, then CloseEquipmentConnect, and pass that object in, so the helper's own Init is a reopen. The test still expects Mark 0xD4 and the error text "错误应答", which shows that replies reach a reopened connection.